The hero-swipe code in the equipment screen, and the matching code in the data panel, keeps its state in fields named v1, v2, isSpeedAni and curOffHeroId. These names say nothing about what they hold. v1 and v2 are the start and end points of a swipe on the "playerAni" collider. isSpeedAni means a swipe is in progress. curOffHeroId is a position in the user's hero array, not a hero id, and it sits next to a real curHeroId. I want the fields renamed to say what they hold, with no change to behaviour.

At present the equipment script detects a horizontal swipe in two ways: touch input, and mouse input as a fallback. A swipe counts only if it begins with a raycast hit on a collider named "playerAni". When it does, the code stores the begin position in v1 and sets isSpeedAni. On touch end or mouse-up, if isSpeedAni is set, it stores the end position in v2 and calls PlayeAni. PlayeAni clears the flag and compares v2.x with v1.x. Moving right decrements curOffHeroId if it is above zero. Moving left increments it if it is below UserData.UserHeroDataArray.Size() - 1. Then InitHero redraws the hero at that index, and InitHero also writes the index back into curOffHeroId.

The trouble is only in reading the code. curOffHeroId lives right beside curHeroId, which holds the "heroId" value read from the hero object. It is easy to take the two as the same kind of thing, but one is an array index and the other is a game id. isSpeedAni suggests an animation speed, yet it is just a "swipe started on the hero" flag. v1 and v2 carry no meaning at all. I'm renaming them to swipeStart, swipeEnd, isSwiping and curHeroIndex, so the start/end pairing and the index-versus-id difference are visible where they are used.

I'm keeping this to a pure rename. I could extract a shared swipe helper, since the showData panel duplicates the same logic almost line for line. I could also rename PlayeAni, which is misspelled and misleading. But PlayeAni is public, and showData has its own public PlayeAni too. Either may be called from elsewhere in the project or wired up in scenes, which I would need to check before touching them. Merging the two scripts would also change structure and risk behaviour. Renaming private fields is local and carries no risk.

Nothing about the behaviour changes. The clamping stays the same: right stops at 0 and left stops at Size() - 1. A swipe with equal x still falls through both branches and still calls InitHero, redrawing the current hero. A touch that starts off the collider still never sets the flag. The early continue and return in the moved/held branches stay as they are. The comments that name the flag need updating to the new name, so they do not point at a field that no longer exists.

showData should get the same treatment: v1, v2 and isSpeedAni become swipeStart, swipeEnd and isSwiping. That keeps the two panels consistent. Its index field, offHero, can stay as it is for now, because its name already reads as an offset or index. Because all the renamed fields are private, or default-private in showData, no other script should break. Still, I'll search the project for any remaining uses of the old names and any serialized references before I call this done.

A test should confirm that nothing changed. Swiping left at the last index keeps the index at Size() - 1. Swiping right at 0 keeps it at 0. A zero-distance swipe leaves the index unchanged and still redraws. A mouse press that doesn't hit "playerAni" does not trigger PlayeAni on release. Also, calling InitHero directly should update curHeroIndex, so a later swipe steps from the hero that was set directly.